When launched explicitly as the installer, the setup window always defaults the install root to C:\UOM. Under Mono on Linux that path is meaningless and produces a bad target. The installer should instead default to a UOM folder in the user's home directory there, while keeping C:\UOM on Windows.

Today the startup code picks a default root from AppDomain.CurrentDomain.BaseDirectory. It moves one level up when the executable is MultimaStart.exe. If explicitInstaller is set, it then overrides the root with the literal "C:\\UOM". That result goes through Path.GetFullPath before SetupWindow receives it. On Linux under Mono, a string like that is not a drive path. GetFullPath probably treats it as a relative name with a backslash in it and resolves it under the current directory, which gives a nonsense install location.

I'll keep the change local to the installer override. I'll test Path.DirectorySeparatorChar == '/' and in that case combine Environment.SpecialFolder.UserProfile with "UOM". Windows keeps the same C:\UOM default. Checking the separator character avoids platform-ID enum quirks under Mono, and it matches what actually breaks, which is the path syntax. The non-installer branches need no change because they already work from BaseDirectory. A test should pin C:\UOM on Windows and home/UOM on a '/' platform.